The level-object tests are harder to read and more brittle than they need to be. The particle-emitter type name is spelled out again and again in the fire, rain, nerd and hologram setups. The circuit test finds its pulse by assuming it is the circuit's last child. The rain checks keep reaching back through the sprinkler for its splash emitter. One assertion pins the combined mesh's vertex count, which is an internal detail. The hologram's lure is built with no force set. I want these tests to check what the objects do rather than how they happen to be laid out, and to read plainly.

Right now every particle-emitter setup writes out `ParticleEmitter` in full, often twice on one line. Examples are `C<ParticleEmitter>(Child(go, "flames", at, typeof(ParticleEmitter)))` in the fire builder, the sprinkler and splash in the rain test, the hologram's appear and disappear effects, and the nerd's empty `flames` array. The file already aliases `DoorBehaviour.DOOR_STATE` and `NerdBehaviour.NERD_STATE` as `DS` and `NS`. A matching `PE` alias for `UnityEngine.ParticleEmitter` follows that convention and shortens these lines without changing what they build. I prefer the alias to a helper that makes emitter children, because the alias leaves each call site as explicit as it is now.

The circuit test gets its pulse with `circuit.transform.Cast<Transform>().Last().gameObject` and then asks that object for `CircuitPulseBehaviour`. That works only while the pulse is spawned as the last child. If the circuit ever gains another child after the pulse, the test breaks even though the behaviour is fine. Asking the circuit for `GetComponentInChildren<CircuitPulseBehaviour>()` says what the test actually means: "the pulse under this circuit". The assertions after it stay the same. It checks the panel colour on `GetChild(1)`, waits four frames and then checks that the pulse still exists.

In the rain-on-fire test, the splash emitter is reached as `C<RainBehaviour>(rain).splashEmitter` each time it is checked. The rain's own emitter is fetched with `C<ParticleEmitter>(rain)` before each `Emit`. I can keep the splash emitter in a local at the moment I assign it, and emit through `rain.particleEmitter`. The splash's first particle position `V(2, 0, 0)` and its count of 4 after four collision rounds are still what the test pins down. The fire being destroyed after one frame, with five steam particles, also stays.

The assertion `Eq(3, C<MeshFilter>(list).mesh.vertexCount)` claims the mesh is combined once, in Awake. That ties the test to how the combiner builds its mesh. The test around it is about which objects are kept, removed or left disabled, and about the panels' texture scales. I am dropping that one check and leaving the others, such as `editorOnly == null`, `off != null` and the scale values, as they are.

The hologram prefab's lure child carries a `ForceImparterBehaviour` whose force is never set, so it probably pushes with its default. I doubt that default pulls anything, and then the luring part of the hologram test proves little. Setting the lure's force to 5 makes the prefab look like a real one. The comments get the same treatment: the class summary now says the test sends the physics messages as the host. The `GameScene` comment now mentions the skin and notes that LoadComplete is where StartLevel ends.

The shared scene builder is also changing to give built nerds a flames emitter and to set the influence indicator's attractor, repulsor and neutral colours. The luring tests therefore no longer need to patch those after loading, and I have to make sure they still pass once that setup moves. This file builds its own nerds with an empty flames array, so it does not depend on the builder for that. After the edits, each test should still assert the same states: door opening, nerd unlocking, fire out with steam, and hologram behaviour with a lure that really has force.